Every bulk upload in the data component leaves its database connection open instead of returning it to the pool. After a site upload, the number of established connections to SQL Server keeps growing until garbage collection happens to clean up. Uploads should release their connections once they finish, so the connection count stays small and stable.

Both the WPT forward-channel upload and BulkUpload build a SqlBulkCopy from the connection string. They set DestinationTableName, call WriteToServer, and return true. Nothing ever disposes the SqlBulkCopy. When it is built from a connection string it opens and owns its own connection, so that connection stays established until a finalizer eventually runs. Repeated uploads pile up open connections. I'll wrap each SqlBulkCopy in a using block. Disposal then closes the owned connection and returns it to the pool, and it also does so when WriteToServer throws. I could share one connection across both methods, but that would change how the connection's lifetime is managed. Scoping each copy to its own call is the smallest fix. The DebugLog call moves inside the block, and the methods' return values are unaffected.

For the test, after uploading a site I want to count established TCP connections to the database port. The count should sit between 1 and 2: probably one pooled connection kept by the services and one for the tests' own queries. Any leak from the bulk copies would push the count above that. The test project needs System.Data.SqlClient to parse the port and System.Net.NetworkInformation to list connections.